The scripted journey does not reach most of the game's dialogs. Apart from the endings, every stop in the space scenery and the desert plays the start dialog again, because the dialog ids after the first are placeholders set to 1. So the node-type dialogs and the battles are never hit on a walk. Space also closes with an ending of its own instead of leading into the desert. A walk through the journey should meet every node dialog and every battle, go from space to the desert through the dialogs, and end at the desert's last stop.

Right now `Scenery` registers three sceneries, each a run of tiles with one or more `Stop`s. In the space scenery the first stop has `StartDialog` (1). The rest use `SecondDialog` and `ThirdDialog`, and both of those are also 1. The last space stop has `EndingDialog`. The desert repeats the same two constants across four single-stop tiles. In practice a walk shows dialog 1 over and over, and the dialogs in dialogs_nodes.sql (60–68) and battles.sql (70–72) are never reached. The cause is only that these ids were never filled in. Nothing in the tile machinery needs fixing.

I want each of those dialogs on some stop. I'll set `SecondDialog` to 63 and drop `ThirdDialog`. The other ids go on the stops directly as literals. A named constant for each one-off id would add nothing, because each is used once and the comment above the constants can say where the ranges come from. Before removing `ThirdDialog` I need to look for other uses of it and of `SecondDialog` across the project. `SecondDialog` is still used on the space tile with the camp and on the first desert stop, and it now means 63 there.

To fit more dialogs without making the walk much longer, several tiles get two stops, at Point 0 and Point 2. That pattern already exists on the first space tile. Space gains stops 5 and 6, and the desert's ids run 20 to 26. The capsule ids, 10 to 13, are untouched, so the ids stay unique across sceneries. The desert previously used Point 3. In the new layout its points are only 0, 1 and 2. That is probably fine, but I should check that a tile's points are not expected to cover a particular range.

The flow between sceneries changes too. The last space stop no longer holds `EndingDialog`. It gets dialog 61. According to the dialog data, 61 continues to 62, and 62 switches the parallax to the desert, which is the `DialogNodeSwitchParallax` case the comment already mentions. `EndingDialog` moves to the desert's final stop (Id 26), so the journey ends there. The comment on the constants should explain this chain, because nothing in the code itself shows that 61 leads to the desert. I need to confirm that 62 really targets the scenery registered as `Desert` and does not target something else.

Battles and node dialogs involve random rolls, and some choices are option buttons without stable names. An automated walk therefore has to be reproducible and able to pick those options. The host runner is gaining a fixed seed through `UnityEngine.Random.InitState(0)` and a "Path#n" form for clicking the n-th child. That lets a scripted run drive these dialogs the same way every time.

A test should be a host run with a fixed input script. It should start at the camp, click through every space stop and reach the desert through 61 and 62. It should then pass battles 70–72, finish with the ending at stop 26, and end without exceptions. Because the seed is fixed, the same inputs must give the same outcome on repeated runs. It is also worth asserting that the space scenery no longer shows an ending.